In ConnectUsb, one local variable named "param" is passed as the address arguments to PortInitAcq, StartProgAcq and SetAttenuationAcq. The name says nothing about why the value is zero, so readers cannot tell what those arguments mean. The wanted outcome is a name that explains the intent, with no change in behaviour.

ConnectUsb sets up an int named param with the value 0. It passes that value twice to each of four acq calls: the two PortInitAcq calls (after the leading 1), StartProgAcq with "interfa.exe", and SetAttenuationAcq with this.attenuation. Each call is guarded by an Is9507Busy check, and all but SetAttenuationAcq also by return-value checks against 0. The generic name hides what the zero means. From the call sites, the two slots are probably address-style parameters that are left empty for a USB connection, so I'm renaming the variable to noAddress. I'll check the acq signatures to confirm that reading before I commit to the name.

I'm keeping one local rather than introducing a class-level constant, because the value is only used inside this method and the task is a readability fix. The value stays 0 and the call order, busy checks and early returns stay the same. Since nothing observable changes, no new test is needed. Existing connection tests, if there are any, should still pass unchanged.